The two helpers that read and write the two-byte ROM values, BCToInt and IntToBC, use locals named bOff and bOff2. Those names suggest offsets, yet the variables hold the low and high bytes of a value. Please rename them so the byte order is clear to anyone reading or changing the helpers. Behaviour must stay exactly the same.

BCToInt reads two bytes at iOffset. The first is the value's low byte and the second is its high byte, but the names bOff and bOff2 hide that and look like positions in bROM. When the second byte is 0xFF the value counts as negative and becomes (255 - (first - 1)) * -1. Otherwise it is simply the first byte. IntToBC does the reverse: it writes 256 + iValue and 255 for negatives, and iValue and 0 otherwise. I'll rename the pairs to bLow and bHigh in both helpers. That matches little-endian order and the 0xFF/255 sign byte.

I am deliberately not touching the arithmetic. I could rewrite it with shifts or a signed-short cast, but that might change how values outside the apparent −256..255 range, or odd high bytes, are handled. This is meant to be a pure rename. The renamed variables are locals in both helpers, so nothing else needs to change. A round-trip test should pin down the current behaviour: write and read back 0, a positive value, and a negative value such as −1, and check the stored bytes.